In the preferred-height and preferred-width getters of the GDI text drawing class, the local that holds the drop-shadow padding is called `offset`. That name is vague and could be read as a general text offset. It should be renamed so its purpose is clear, with no change in behaviour.

Both size getters, the height one and `PreferredWidth`, declare a local `offset` that starts at zero. It is set to `PixelOffset` only when `DropShadow` is true. The getter then adds it, plus one, to the measured text extent from `GetTextExtentPoint32`. The name hides the fact that the value is shadow padding. Readers have to trace the `DropShadow` branch to learn that, and the comment before the height return has to explain it. I'll rename the local to `shadowOffset` in both getters. Leaving it alone and relying on the comment is weaker, because the comment sits on only one of the two returns.

This is a pure rename. The arithmetic stays as it is, and so do the GDI select, release and restore calls and the `Graphics != null` guard in `PreferredWidth`. The local is scoped to each getter, so nothing else needs to change. The existing comment should stay accurate. A test should confirm that each size still comes out as the measured extent plus `PixelOffset` plus one when `DropShadow` is set, and as the extent plus one when it is not.